Cloning a cylindrical or "other" sample thickness currently loses the sample thickness count: every clone starts back at 1, even when the source had several samples. Clones should carry the same count as their source, so that copied settings describe the same measurement setup.

Today CylindricalSampleThickness.Clone only copies SampleThickness and RelatedTestCellSettingsId into the new instance. Its doc comment says plainly that SampleThicknessCount is not copied, so a clone always starts at 1. OtherSampleThickness.Clone copies the same two properties and then calls Initialize with the source's TestCellsManager. Any code that clones these settings, for example to edit a working copy, quietly resets the count. The fix is to add SampleThicknessCount to both object initializers and to correct the cylindrical doc comment. I keep the existing initializer style rather than adding a shared copy helper in the base class. For OtherSampleThickness the Initialize call stays as it is. Whether Initialize touches the count still needs a look.

I want a test that covers both subclasses through the SampleThicknessBase type. It sets a thickness of 0.002 and a count of 3, then clones. It asserts that the clone has both values. A count of 3 rules out the default of 1 passing by accident.